Dragging the on-screen HUD joystick does not move the main player, and the scene's main camera does not follow them. A one-finger drag should walk the main player in the camera's frame, with the camera tracking behind, so touch play works.

Right now, during main-player setup in PlayerEntity, the AttackFieldOfView is configured and started, then InitBlanceHP sets isMainPlayer. Nothing connects Camera.main to this entity. On the input side, UITouchInput's one-finger drag branch is empty, so no axis values ever reach InputManager. I'll make that drag write the normalized offset from pressPosition into the horizontal and vertical axes, and zero both axes when the last pointer lifts, so the player doesn't keep walking. In PlayerEntity I'll attach a FixedCamThirdPersonController to Camera.main and hand it this entity and the camera via SetControlTarget. Camera.main can be null, so I'll guard that. I'll also skip the add when a controller is already there, so repeated setup doesn't stack duplicate controllers.

This probably belongs only on the main-player path. I need to check that this spot is reached only for the main player, because a camera added for another entity would follow the wrong target. The test should drag the stick upward. It should then check that the axis returns to 0 after release, that the position's z grows (forward under the fixed yaw of 270), and that move requests reach the server. It should also check that the camera sits above and behind CameraAimPosition with no x offset.